In ButtonPanelWindow.SetDispFlickTab, the local variable holding the count of icons on the flick tab is named only `num`. That says nothing about what it holds, even though it decides visibility and later sizes the tab width. Give it a clear, descriptive name and keep the behaviour exactly the same.

SetDispFlickTab starts a local at -1. When enabling, it fills the local from FieldGUIManager.Get().GetIconOnFlickTabNum() if the manager exists. If the value is still zero or below, it turns is_enable off, and at the end it passes the same value to UpdateFlickTabWidth. The variable carries meaning across a fairly long method, and the generic name `num` forces a reader to look back to learn that it is an icon count. The -1 sentinel, which hides the tab when there is no manager, is also easy to misread with that name.

I am renaming it to icon_num and updating every use: the assignment, the `<= 0` check, the UpdateFlickTabWidth call, and the comment that mentions the -1 case. I keep the comparison, the initial value and the control flow unchanged. This is a pure rename of a local variable, so nothing outside the method is affected. Existing behaviour tests, if any, should pass unchanged.